Toggling the wire-in-conduit UI element can throw a NullReferenceException when the expected UI Automation element is missing, for example when a parent element isn't found or the button isn't present. The toggle should fail quietly rather than crash inside Revit. The ambiguous RibbonPanel/RibbonItem references between Revit.UI and Autodesk.Windows also need to compile cleanly.

Right now getChildElementByAutomationId calls FindFirst directly on rootElement. When lookups are chained and an earlier step finds nothing, the next call dereferences null and throws. toggleButton likewise goes straight to button.GetSupportedPatterns() with no check, so a missing button crashes the command. I can make the lookup null-propagating with ?. so a missing ancestor just yields null down the chain. Then toggleButton returns early on null. This way callers don't each need their own guards, and "not found" becomes a no-op instead of an exception. A try/catch around the whole thing would hide real automation errors, so I prefer this.

Separately, both Autodesk.Revit.UI and Autodesk.Windows define RibbonPanel and RibbonItem. I'll alias those names to the Autodesk.Windows versions so unqualified uses resolve to them. Any place that actually wants the Revit.UI types still needs checking.

A test should feed a null root through the lookup chain into toggleButton and confirm nothing throws. It should also confirm that a present button still gets toggled.